Expanding or collapsing a resource row from its tree icon in the Scheduler behaves differently from toggling it through the cell components. The icon path raises no OnActionBegin or ActionCompleted events, so handlers cannot observe or react to the change. Outside the Day, Week, Month and Year views, or before the script instance exists, it only flips the row's visibility flag and never refreshes the content. The icon should run the same expand/collapse action as the cells, with the action events raised around it. Dispose should also stop releasing helpers while script calls may still be pending.

Today `ExpandcollapseResource` has its own logic. It uses the script path only when `dataId` is set and the view's enum name is Day, Week, Month or Year. In Day view, a cell from the "row" table sends `toggleExpand` with the visibility. Otherwise, a "resource"-type cell also sends its `GroupLvl`. Either way, the `InvokeMethod` task is discarded, and `ResourceBase.ContentUpdate` runs from index 0 or from the resource's `GroupIndex`. The try/catch covers only the synchronous start of the call, so a later script failure goes unobserved. A cell that matches neither branch changes nothing at all. In every other case, only `resource.Visible` is flipped and no content update follows. None of these branches raises OnActionBegin or ActionCompleted, so the tree icon skips the events that the cell components' toggle raises.

Patching this method to raise the events would leave two implementations that can drift apart. I would rather have the icon call `((ISchedule)this).ExpandCollapse(resource, default)`, the same action the cell components use. Then the view restriction, the script call and the content refresh live in one place, and the events come along with them. The second argument is passed as `default`. I still need to confirm what that parameter means in `ExpandCollapse` and that its default is right for a click that has no originating event. I also need to check how `ExpandCollapse` handles a null resource, since the old `else` branch would have thrown on one.

`ComponentDispose` currently disposes `Resizer` and `Server` synchronously after starting an async cleanup task. They run as soon as that task reaches its first await, so they can be torn down while its script calls are still pending. I will drop those two calls here. Whether they still need to be disposed somewhere else, probably inside the awaited cleanup after the script calls, needs a look. Alongside that, I am adding nullable `ElementReference` fields for the view markup: the scroll containers, month header, date header and event tables. Views can capture them, and dispose can release them.

The `RefreshToolbar` parameter is now named `refresh`. `UpdateHeader` already passes `refresh: false`, so the adaptive branch here must pass `refresh: true` instead of `isAdaptive: true`, or it will not compile.

Tests should check several things. Clicking the tree icon on a resource row raises OnActionBegin and then ActionCompleted. The row's visibility toggles and the content refreshes the same way as a cell-driven toggle in Day, Week, Month and Year views. The behaviour in other views, and before `dataId` exists, now matches whatever `ExpandCollapse` does in those cases. A test should also cover disposing the scheduler while script calls are outstanding, which must not throw from an already-disposed resizer or server helper.